The reflection-based settings editor has no way to edit enum fields. They are not offered as any supported control today, so users cannot change them from the dialog. Enum fields should show as a dropdown of the valid names, and the chosen value should be saved back to the object.

The control factory picks a control from the field's type. A bool gets a CheckBox. Double, float, int and string fields get a TextBox. List<double> and double[] get their own handling. Enum fields fall through these checks, so they are not mapped to any editor. The apply loop goes over the control pairs in the same way. It writes back CheckBox state, parsed lists and so on, but it has no branch that turns text into an enum. I could route enums through the TextBox path. That lets users type names that don't exist, and Enum.Parse would then throw. A ComboBox set to DropDownList, filled from Enum.GetNames, limits input to valid names. Setting SelectedItem to value.ToString() preselects the current value.

On save, the enum branch reads pair.Value.Text and calls Enum.Parse with the field type. It has to come after the CheckBox check and before the list checks. One edge case is a [Flags] value that combines several names: its ToString won't match any single item, so nothing is preselected, and saving then fails to parse. A test should round-trip an enum field, checking that the current value is preselected and that a newly picked value is written back.